The stream tests have one test, AReadingWithTheLoadCellBoxesEmptyStillPaints, that repeats the whole connect sequence by hand. It does this only because the shared connect helper always fills in load cell 1. Connecting should work one way for every test, including a connect with the load cell left empty, so the steps cannot drift apart.

Right now the shared Connect(r) helper plugs a logger into port 3 and calls StartWithLoadCell. It then picks the first COM entry and pumps until lblMessage reads "COM3 CONNECTED". The empty-load-cell painting test can't use it, because it needs the program started without load cell 1 set. So it copies the plug, r.Start(), selection and wait by hand. That copy is a maintenance hazard. If the connect steps or the expected message ever change, the copy will silently go stale.

I'll give Connect an optional loadCell argument that defaults to True. When it is false, the helper calls r.Start() instead of StartWithLoadCell. Every existing caller keeps its current behaviour with no edits. I'm not adding a second helper, which would just duplicate the plug, select and pump steps again. The painting test becomes Connect(r, loadCell:=False) followed by its Reading and chart paint. It should still pin down that a reading with empty load cell boxes paints the chart. I'll update the helper's doc comment to mention the new flag.